In the export code, a couple of spots carry needless ceremony. A temporary variable is used only to feed a foreach loop, and `allElements` is declared on one line and assigned on the next. I'd like both tidied into direct, single-statement forms so the export logic is easier to read, with no change in behaviour.

In the branch that walks a `mepSystem`, the code stores `mepSystem.Elements` in a local `fis` and then iterates it once, comparing each element's `Id.IntegerValue` to the owner's. The local adds nothing, so I can loop over `mepSystem.Elements` directly. The loop still reads the property once, at the start, so the behaviour stays the same. Further down, `allElements` is declared as `IEnumerable<Element>` and assigned the LINQ query over `designElements.Cast<Element>()` on the next line. I'll fold that into a single initialized declaration and keep the explicit type rather than switching to `var`, to match how the surrounding code reads.

This is purely cosmetic. The query stays deferred, and the later `allElements.Count()` check still runs against the same source. No other files are involved. No new test is needed, though the existing export path over a system should still produce identical output.